Assets built by the test-world helper do not behave like loaded assets. CreateInstance sends OnEnable before the serialized fields are filled, so asset code sees empty fields at enable time. The demo program already works around this with its own helper, and the two copies now disagree. Both should build assets the same, load-like way.

World.Asset creates an instance with ScriptableObject.CreateInstance and then sets each name/value pair through Host.Set. CreateInstance sends OnEnable at once, so any asset whose OnEnable reads its serialized fields sees defaults. Program has its own Asset helper that does the same and then returns Object.Instantiate of the filled object. That copy gets its OnEnable with the fields already in place, which matches how a loaded asset behaves. So there are two helpers with different semantics for the same job, and only one of them is right.

Rather than add the Instantiate step to World as well, I'll move the filled-copy logic into one Host.Asset<T> and have both helpers forward to it, so the behaviour cannot drift again. One open question is whether the throwaway first instance should be destroyed. That needs a look inside Host. A test should pin down that an asset's OnEnable observes the values passed in. Program also stops creating the save directory itself and hands the raw argument to Host.Reset, so Reset probably has to create that folder now.